The soil option chosen in the land use and soil step lives only in part 1's memory. The input part has to reach into the APEX assembly's globals to read it, so it is lost if part 1 isn't loaded or the project is reopened. It should be saved with the project so the input part can read it back.

Right now frmLULS counts the land use classes and writes only NumLuClasses into MasterProgress. sSoilOption stays in mGlobals. The input module's loader scans the loaded assemblies for "APEX" and pulls sSoilOption out by reflection. That works only while part 1 is in the same process with the value still set. I could keep the reflection and make it more robust, but the value really belongs with the project. MasterProgress already holds the other step choices, such as WPMOption and WNDOption, so a SoilOption text column fits there.

In frmLULS I'll extend the existing UPDATE so it sets SoilOption in the same statement as NumLuClasses, binding sSoilOption as a second positional parameter. OleDb maps parameters by position, so the order has to match the placeholders. mSWMain has to create the field and set it to "" for new projects. The input loader should read the column, appending & "" so a DBNull becomes an empty string. Projects created before this change probably lack the column, and that still needs a look. The test helpers that build MasterProgress should gain the column, and the reflection helpers can go. The overlay test should check that SoilOption in MasterProgress holds "name" after the step.